Generated method node classes, such as the file Open method, come up without their InputArguments and OutputArguments properties unless someone adds them by hand. Clients that browse these methods therefore cannot see which arguments a call expects or returns. Every typed method should expose the arguments its type declares as soon as it is initialized, and must not overwrite arguments that are already present.

MethodState already has CreateOrReplaceInputArguments and CreateOrReplaceOutputArguments, which build a PropertyState<ArrayOf<Argument>> through NewArgumentsProperty. Nothing fills them from the type, though, so a subclass's Initialize has no short way to declare its signature. I want one call that a generated Initialize override can make, for example DeclareArguments(context, inputs, outputs). It should create each property only when the given list is non-empty and the property is still null, so that arguments loaded from a model or set earlier are kept. I pass false for assignInstanceNodeIds and no replacement, and I assign the array to Value. A small static NewArgument helper keeps the generated calls short. It fills Name, DataType and ValueRank with a null Description, and for ranks of one dimension or more it uses a zero-filled ArrayDimensions of that length.

This relies on the base node state initializing children that CreateOrReplaceChild creates, which is changing alongside this. Tests should check that Open gets Mode (Byte) as input and FileHandle (UInt32) as output, that a method with existing InputArguments keeps them, and that empty lists add no property.